The metadata provider field that views and JavaScript helpers resolve from the service locator has a meaningless name. In the related-list view it is `ebh`, and in the MyInsights JavaScript helpers it is `fhd`. Anyone reading permission checks such as `ebh.CanCreate` or lookups such as `fhd.GetObjectField` has to look up the declaration to learn what the object is. I'd like the field to carry a descriptive name that says it is the metadata provider, and to have it used the same way everywhere it is referenced. Behaviour should not change at all.

Right now the related-list view declares a protected readonly `IMetadataProvider` named `ebh` and initialises it from `ServiceLocator.Current.GetInstance<IMetadataProvider>()`. Every metadata question goes through that field. That covers describe results for the list's object and its parent, record type API names by id, and the create, update and delete permission checks. The JavaScript helper base class holds the same provider under the name `fhd`, and the various JavaScript handlers reach it through that inherited name. The two abbreviations are unclear, and the same concept ends up under two different names.

The only thing at fault is readability. I'll rename both fields to `metadata`. That says what the field holds without repeating the interface name, and both class families then read the same way. I considered a private property or a getter method in place of the field. I decided against it. The field is protected, so subclasses and handlers depend on it as a member, and a pure rename keeps the type, the access level and the service-locator initialisation exactly as they are. The doc comment on the helper field, which warns that constructing an instance before the locator is configured throws, stays accurate, because the initialiser does not change.

Because the fields are protected, the rename spreads beyond these two files. Every handler that derives from the JavaScript helpers and uses `fhd` has to switch to `metadata`. That includes the ones doing describe lookups, field lookups, object-type listing, record type labels and picklist labels, including the places that cast to `IMetadataProviderCommon`. Any subclass of the related-list view that touches `ebh` has to change too. I'll let the compiler find the stragglers. A missed reference fails the build rather than changing behaviour.

The one edge case to watch is shadowing. A member, local or parameter already named `metadata` in a derived class would hide the field or clash with it. The helper code also refers to the `global::Metadata.SeltaVo...` namespace. Because that reference is qualified with `global::`, it should probably not collide with a field named `metadata`, and C# names are case-sensitive anyway. Still, I want to check derived types for an existing `metadata` member before committing. In the view there is a redundant standalone call to `GetDescribeObjectResult` that discards its result before the child-relationship query. I'll leave it as it is so that the change stays purely a rename.

There is no new behaviour to test. Existing tests that mock `IMetadataProvider` through the service locator should pass unchanged. What they must keep holding is this: new, edit and delete availability on related lists still follows `CanCreate`, `CanUpdate` and `CanDelete`; the JavaScript handlers still return the object-not-accessible response when a describe result is null; and the parent reference field is still filled from the parent's child relationship. Any test subclass that overrides or reads the old field names needs updating.